The server's TCP listener on port 53 needs to cope with real-world stream behaviour. A client may send the two-byte length prefix split across separate segments, and that query should still get a normal answer. A client may also close its side partway through a message, and that connection should then be dropped quietly, without leaving a thread spinning and burning CPU. I want the authoritative tests to cover both cases so a regression in TCP framing shows up straight away.

The existing TCP test, via ServerFixture.Tcp, writes whole framed queries, so it never exercises partial reads. My guess is that the server's TCP reader assumes the length prefix arrives in one read. It probably also treats a zero-byte read in the middle of a message as "try again" rather than end of stream. That would explain a hang or spin. The server-side fix belongs in the TCP handling code, which I still need to look at. This file only gets the test that pins the behaviour down.

For the split length, I open a raw TcpClient to 127.0.0.1:53 with NoDelay set. I send just the high byte 0, wait 300 ms so it goes out as its own segment, then send the low length byte together with the query from ServerFixture.Query. Framing the length as one byte assumes the query is under 256 bytes, which holds for www.example.test. A single Read into a 512-byte buffer, with a 5-second timeout, should get the whole small reply. I skip its 2-byte prefix, parse it, and check the A record is 192.0.2.10.

For the mid-message close, I send a full length prefix followed by only 5 bytes of the query, then shut down the send side. After letting things settle, I sample the process's TotalProcessorTime over one second and require the increase to be at most 0.5 s. This works because the server runs in the test process. The "Server" collection keeps other server tests from running alongside it, which keeps the measurement meaningful.